The sphere bounding's Contains(BCBoundingVolume) gives the answer for the wrong direction. It reports whether the other volume (cube, ellipse or sphere) contains the sphere, not whether the sphere contains it. Callers asking "does this sphere contain that volume" get the reverse answer. The result should match the method's meaning, as the ellipse and cube volumes should too.

In the sphere's type dispatch, each known branch does the same thing. It casts the other volume (type 0 cube, 1 ellipse, 2 sphere), calls that volume's getTransformedBounding(), and asks it whether it contains this sphere's transformed bounding. That is the converse of the contract in the base class, where Contains asks whether this volume contains the other. The fallback there also relies on ContainsImpl answering in the "this contains other" direction. The fix is to swap receiver and argument in all three branches: call this.getTransformedBounding().Contains(other's bounding). The type codes, the known flag and the Disjoint default for other types stay as they are.

The ellipse volume has the same inverted pattern for cubes and ellipses, so it gets the same swap. The new cube volume is probably written in the corrected direction. Other volume types are worth a look for the same mistake. A test should set up a large sphere around a small cube (and a small cube around a small sphere) and check Contains from both sides. Intersects and Disjoint results do not depend on direction, so they catch nothing; only a one-sided containment does.